The CSV data classes mark their derived, non-column properties (PrimaryKey, IsValid, the sell-period helpers and the like) with a mix of attributes. Some use an attribute with an unreadable name, and others use MetaTag, DataIgnore or CSVIgnore. Because of this, nobody can tell at a glance what these properties are. Tooling that needs to skip computed members cannot rely on a single marker. All such properties should carry one clearly named, consistent marker.

Today the skin data class tags SellStartDateTime, SellEndDateTime, HasNoPeriodLimit, IsInBuyPeriod, PrimaryKey and IsValid with A.__nfbc5bc32805d29f815000497. What that attribute means is unclear from its name. Its placement next to the SQLite Ignore on properties that are computed from other fields suggests it probably means "this is derived, don't treat it as data". Sibling classes express the same idea with MetaTag, DataIgnore or CSVIgnore. I want one readable attribute, Battle.Computed, on every such property. That way the intent is obvious and any reflection-based code can look for a single type. I'm not building a second parallel marker next to the old one, because keeping both would only prolong the inconsistency.

The SQLite Ignore stays untouched on every property. Only the second marker is swapped, so database mapping should not change. CSVDelimiter on the Loading_Tip and TextData classes also stays. I still need to check every consumer that reflects on the old attributes, including any CSV import/export code that looked for CSVIgnore or DataIgnore, and point it at Battle.Computed. Otherwise the computed properties could start leaking into CSV columns. Then the old attribute types can be removed only if nothing else uses them. A useful test would reflect over every ISQLiteData type and assert two things. First, each property with Ignore also carries Battle.Computed. Second, serializing a row leaves PrimaryKey and IsValid out of the output.